The test that follows a zombie and an obstacle as map parts unload is full of bare numbers. It assumes a speed of 7 and a part length of 10, so it will quietly break or turn meaningless if either value is tuned. It should take these from the game's own values. The summary comments of both test classes also read oddly ("jobs") and need clearer wording.

Right now the test waits `-player.getZ() / 7 + 3.1f` seconds. That treats 7 as the player's speed. It also divides and multiplies by 10 to find the zombie's part and the first part loaded later. It moves the player to `zombiePart * 10 + 10.5f` and expects the zombie at `loadedTo * 10 + 10` or beyond. Those literals copy `player.velocityNorm` and `MBMapManager.MAP_PART_LENGTH` by hand. If someone retunes either one, the timing and the part arithmetic drift apart from the game, and the test either fails for no real reason or checks the wrong part. I will use the real fields instead of adding new test constants, because the game already names both. I will also write `zombiePart * 10 + 10` as `(zombiePart + 1) * length`, which says "start of the next part". The `.5f` offset stays.

The asserted obstacle z of 125 is still a literal. It is probably worth checking that it still follows from the part length, but I am leaving it alone for now. The integer casts keep truncating as before. The wait of `.6f` and the `+ 10` loaded-parts count also stay. While I'm here, I'll reword the summary comments on `GameTests` and `RuleTests` so they no longer talk about "jobs".